Several tests capture what the game prints by swapping Console.Out for a StringWriter and restoring it in a finally block. This same boilerplate is written out by hand in the loading tests and the start tests. It is noisy, and it is easy to get wrong when restoring the console. I want one shared way in the test helpers to run an action and get back its printed output.

Today each test that checks console output saves Console.Out, builds a StringWriter, calls Console.SetOut, runs the code in a try, and restores the writer in a finally. Only after that does it assert on log.ToString(). The bad-resource load test and the iTween guiclick test in LoadingTests both repeat this, and StartTests does it as well. In StartTests the restore shares a finally with a Directory.Delete, which mixes two kinds of cleanup. I will put a static helper on Play that takes an Action, redirects Console.Out, runs the action, restores the previous writer in a finally, and returns the captured text. A static method fits because the capture does not depend on any running game. It also reads naturally inline, as in Assert.Contains(..., Play.printed(() => p.run(...))).

The restore has to happen even if the action throws, so the try/finally lives inside the helper. If the action throws, no string comes back, which matches what the callers expect. The call sites need the lambda to assign outer locals, such as called, and those closures work unchanged. StartTests keeps its own finally only for deleting the directory. The tests still pin down the same things: the "Load: nobox…,error:" message, the "open URL …" message, and "102.xml" appearing in the output.